In the auction panel's item-building loop, the local that holds each instantiated auction row is called `temp`. That name says nothing about what it holds. It is easy to confuse with the nearby `tempTick` coroutine handle, and it is used inside several nested callbacks, which makes the bidding flow hard to follow. The name should make clear that it refers to the UI row for the current lot. This is purely a readability change: bidding, price display, tweening and the rival-bid timing must behave exactly as they do now.

The loop over `play.auction.Data.Items` instantiates one `AuctionItem` per lot and stores it in a local called `temp`. Everything that touches the visible row goes through that local. It sets up the row through `InitAuctionPanel`. It updates the displayed price with `SetFinel`, changes the button label with `SetButtonText`, starts the animation with `StartTween`, and passes the row to `OtherWantBuy` when a rival bid fires. Several of these calls sit inside the bid-button lambda and inside the callbacks handed to `StartTickCount`. A reader has to keep track of what `temp` means across a fairly long, nested block.

The name is the problem, not the logic. "temp" suggests a throwaway value, but this object is the lasting on-screen row for the lot. It also sits right next to `tempTick`, which stores the `Coroutine` started for the first unopened item. That invites someone to assume the two are related. I want a name that reads as "the row for this lot", so I am choosing `row`. It is short enough for the many call sites and matches how the comments already talk about row items.

I am only renaming the local declared inside the loop body, not `tempTick`. `tempTick` is a separate handle, probably a field used elsewhere to stop the opening timer. Renaming it would spread the change past this method, and that needs its own look. I am also leaving the other locals and the existing comments alone, including the misspelled `SetFinel`, because that is an `AuctionItem` method name and belongs to another type.

The one thing I need to be careful about is closure capture. The lambdas capture the loop local along with `data`, `price` and `bidNum`. Because the variable is declared inside the `for` body, each iteration gets its own instance. Giving it a new name does not change which row each callback refers to. I have to rename every use, including the ones inside the nested callbacks: the `SetFinel` and `SetButtonText` calls in the win branch, and both `OtherWantBuy` calls. A missed one would either fail to compile or, if some outer `temp` existed, silently point at the wrong object. It is worth a quick search of the method to confirm no other `temp` is in scope after the rename.

Since behaviour should not change, a test should pin down current results, not new ones. Opening the panel should still start only the first unopened lot in state 4, showing its start price. Lots already finished should still show their final price, which is `price + price * addValue * data.BidNum * 0.01f`. A player bid should still update only that lot's row and button text. A rival bid from `OtherWantBuy` should still land on the matching row. A clean compile plus a manual pass through one auction, with the player both outbid and winning, should cover it.